The leader and production scenarios in the shared quick-match test suites do not test what a player actually does. They send backend actions straight to the server while their comments name the UI handlers they stand for. Each one also ends up to 40 turns on the match it shares with unrelated tests. The race ship, ship pack, leader hold and bonus level-up checks in the empire extras suite should be covered by a match that a player sets up and drives through the screens. They should no longer live in the shared fixture.

Right now EmpireExtrasJobTests has two facts that do not fit the rest of the suite. RaceShipIsQueuedAndAShipPackBuiltAsSeveralShips clears the capital's queue and sends QueueRaceShip for the colony-ship blueprint. Because the turn would drop that item, it cancels it straight away. It then sends QueueMassProduction for two frigates and ends up to 40 turns until the pack leaves the queue. NewLeaderIsHeldAndABonusRaised ends up to 40 turns waiting for a contacted leader. It holds that leader, hires it, and levels up a bonus through ActionLeaderBonusLevelUp. Both tests carry comments saying which handler they imitate: SWFBuildPopup.OnBuildItem and OnBuildItemBulk, and UIStateLeaderPopup.OnHoldRequested and OnBonusLevelUpRequested. None of those handlers is actually called.

That gap is the need. The tests prove the network messages work, but not that the popups produce them. They also share the PlayerMatch fixture with the other tests in the class. Every turn they end moves that match forward, and every frigate they build changes the empire the later facts see. The 40-turn loops with an early exit make the suite slow and its state depend on order.

A front-end match set up like a player would do it, with the human race and the fast game pace, is the better home. Leaders should come sooner at that pace. A match like that can answer the popups as they appear: hire the first leader offered, hold the later ones, and raise a bonus on level-up. It can also queue the race ship and the ship pack from the build popup. The tests in it run in written order, so one long match can be played on across them without each test waiting 40 turns of its own. I could keep the backend-message versions next to the front-end ones. But that keeps the fixture cost and checks the same thing twice, so I am dropping them.

The leader test in EmpireAndDiplomacyJobTests, which hires, posts, recalls and dismisses a leader, goes the same way for the same reasons. The front-end match also posts hired leaders from the leaders screen. Recall and dismiss are not in that match's description, so that coverage may be lost. I need to decide whether the long match should take them on too.

Here I remove the two facts and the Backend.Leaders import, since nothing left in this class refers to Leader. I still need to check that System, System.Linq and Backend.Settlements are used by the remaining tests, like the research one that ends in Assert.Empty(PlayerMatch.Errors). If not, they are left as dead imports. The research test and the others stay untouched.

What the new coverage has to pin down is what these facts asserted. The race ship has to come out of the build popup carrying the civ's race. A pack of two has to cost twice a frigate and arrive as two separate ships. A held leader has to land in the civ's leaders with its hold flag set and no credits spent. A hired leader's bonus level, once raised, has to match on the server. The match should also finish with no errors reported.